The AVI export dialog has three faults. The frame-rate box accepts non-ASCII digit characters that should be rejected. Keys other than Escape can switch off validation as if Escape were pressed. And an aborted step in the export flow closes the whole dialog instead of leaving it open so the user can adjust settings and try again.

FrameRateRegexString uses \d, which in .NET matches any Unicode decimal digit, not only 0–9. Other scripts' digits can therefore pass the pattern and then trip the separate 1–60 range check or the parse, so I restrict the class to [0-9]. The Escape test masks keyData with Keys.Escape itself. Escape's code is a multi-bit value, so any key code that shares those bits also passes and wrongly disables combo-box validation. Masking with Keys.KeyCode and comparing for equality matches only Escape, and it still ignores modifiers, so Shift+Escape keeps working.

In the later block that returns when DialogResult is Cancel, the property stays at Cancel. On a modal form, a non-None DialogResult probably makes the dialog close once the handler returns. Resetting it to None before returning keeps the dialog open. I want tests for: a non-ASCII digit rejected, a key whose code overlaps Escape's bits not suppressing validation, and the dialog staying open after that cancel path.